When a chest reward is an item the player has already upgraded to the maximum, its progress bar in the reward reveal should show as full. Today it does not: the bar ends almost empty. The same flow is also fragile. Winning a game, closing the player level-up panel and opening a chest can break partway through the reveal. The bar should read as complete for maxed items, and the full win-to-chest sequence should run to the end. The existing test for owned-item bars should also cover the maxed case.

In `UI_Menu_RewardOpen`, `targetProgress` is `Mathf.Min(1f, X / GetStackUpgradeCost())`. For a max-upgraded item, X is `1f`, so the bar's target becomes one over the upgrade cost instead of 1. `currentProgress` for the same item is already 1, so the bar starts full and animates down to a sliver. The fix is to make the ternary choose between the normalised stack ratio and a plain 1. The division belongs inside the non-maxed branch, cast to float. This matches the comment above it and how `currentProgress` is already written. I prefer this to clamping afterwards, because the maxed case is not a ratio at all.

The test path after the first reward goes through a win, the level-up panel and a second chest. I need to check that path too. The reveal code calls `replacmentChest.GetComponent` on the assumption that a replacement chest always exists. When there is none, it should fall back to the chest's own `anim`. In that case `currentChest` should not be destroyed, since it has to play the reveals itself. `replacmentChest` should be nulled after it is destroyed so a stale reference isn't reused. In `UI_Menu_PlayerLevelUp`, a stage that hasn't played yet probably counts as finished because its animation isn't running. The check should also require `hasPlayed`.

The test should max-upgrade every owned Common item and record each stack count. Then it should win, close the level-up panel, mark chest 0 complete, and open it twice. It finds the first item whose stack grew and the `RewardItem` showing that gain. It asserts that the bar image's sprite is `greenProgressbar`, which is probably the full-bar state. The test assumes the grown item is one of the maxed ones.